In the FirmwareVersionInfo constructor, the StreamReader is named `stream`, and the method's parameter is already a Stream. This makes the parsing loop confusing to read. The local names in this area should say what each object is, so maintainers don't mistake the reader for the underlying stream. Behavior must stay exactly the same.

The FirmwareVersionInfo constructor wraps firmwareVersionStream in a StreamReader with UTF-8 encoding. It loops until EndOfStream, splits each line on '=' and ':', and switches on entry[0] when the split yields three parts. The reader variable is called `stream`, the same word as the parameter's type, so a call like `stream.ReadLine()` reads as if it were a method on the raw Stream. I'm renaming it to `reader`, which matches its type. Nothing else in the method moves: same encoding, same loop condition, same split characters, same length check. The using block still disposes the reader, which probably also closes the passed-in stream, just as it does today.

The bootloader parsing code has the same problem. It keeps the whole file text in `x`, so I'm renaming that to `content` in the same pass. The IndexOf and Substring logic there stays as it is. Existing parsing tests should keep passing without edits. No new test is needed beyond confirming that a sample VERSION_INFO still parses to the same fields.